In time-attack mode, if the pause menu is open when the clock runs out on a failed challenge, the fail screen never appears. The player is left with nothing to act on. The fail panel should stay on screen even while paused, the same way the cleared screen already does. The fail-flow test should also check that the panel is still up after Escape is pressed.

Right now the fail-screen block in TimeAttackMode's GUI code needs time<=0, level_failed, no level_cleared, no MyGoalKeeprLevel.missionSuccess, and also !pause. Its comment says this on purpose: a pause left open at time-out hides the panel. That is the bug. The cleared screen has no such condition, so the two end states behave differently. The simplest fix is to drop the !pause term so the fail box is drawn whatever the pause state. I'd rather not force pause off at time-out, because that would change whoever else reads the flag. I'm relying on the pause menu not being drawn once the round is over, and I'll rewrite the comment to say so. I should check that assumption in the pause drawing code, since two overlapping panels would be worse than what we have now.

For the test in RuleTests, after the first look showing Box 90, I'll add "key Escape" and another look. That look must still contain Box 90. The later look indices then shift by one: the retry label and Box 19 move to looks[2], the no-Box-19 check moves to looks[3], and the scene split moves to index 2.